The partition-recreating progress percentages (7, 12, 17, 22, 27) are hard-coded as bare numbers inside the status switch. Other code that reports or checks this progress cannot share them, and a reader cannot tell what each number means. Give each step a single named, shared value.

The switch on m_status assigns m_percentage a literal per OSRIPartitioningStatus case: 7 for Praparing, 12 for Downloading, 17 for Translating, 22 for Deleting and 27 for Creating. These are magic numbers. If the step percentages ever move, every place that repeats them has to be found by hand. I want a named source of truth, so each case reads PartitionRecreatingProgress.PREPARING, DOWNLOADING, TRANSLATING, DELETING or CREATING instead of a number.

No other code file changes, so PartitionRecreatingProgress probably already exists in the project. I need to check that it defines those five members and that their values match today's literals, so behaviour stays identical. I also need to check that their type is assignable to m_percentage without a cast. I'm leaving the Praparing spelling and the default branch alone. A test should assert that each status yields the same percentage as before.